Opened houses on the map never earn anything while the game runs. Their money pools stay wherever they were left, even though the build panel shows each house's profit per hour. The marks over the lands never fill up with coins either. Players should see each opened house gather money steadily up to its capacity, and each mark should show the coins waiting to be collected. A test should pin this down.

Today EmptyLandManager sets up its area and touch buttons when it starts, and then nothing touches the houses in the user's building map. A house with build status 0 keeps the same money pool forever. Its BuildMarkScript is never told to redraw, so the coin piles it shows never change. The profit shown per hour in BuildMapHouseScript has no effect on play.

I'll have the manager start a repeating one-second invoke as it starts. On each tick it walks the profile's building map, and for each opened house it adds the house's hourly total profit from FormulaUtils divided by 3600. It clamps the result to the house's max capacity with Math.Min and then calls refreshMoney on that house's mark, looked up in buildMarks by the same key. Houses with any other build status are skipped. A one-second tick matches the other one-second loops the game already has. It keeps the mark in step with the pool without adding any per-frame work. The mark lookup assumes every opened house has a mark, which probably holds because marks are set up for each land, but I still need to check that.

The test buys the first land and puts a mark under it. It opens hotel 1, which pays $20 an hour up to 80, and sets the pool to 75.999, just under 95 % full. After two seconds the pool should have grown by two seconds of profit, and the mark should now show its full pile. When I set the pool to 79.999 and run again, the capacity clamp must hold it at exactly 80. The test cancels the invoke at the end so it doesn't run into other tests.